The shared utility library that the game code imports has been renamed from CalroRa to LORVARELLib. The game still imports the old `com.beltelor.CalroRa.*` namespaces, so it no longer compiles. The game services client wrapper and the other consumers need to build against the renamed library again.

The games services client wrapper imports `com.beltelor.CalroRa.Concurrent`, `.Data`, `.Extensions` and `.Functional`. It also statically imports `com.beltelor.CalroRa.Logger.Log` for its logging calls. The library now lives under `com.beltelor.LORVARELLib`, so those names no longer resolve. The fix is to point each using directive, including the static one, at the matching LORVARELLib namespace. The sub-namespace structure appears to be unchanged. I'm not adding aliases or shims for the old name, because a clean rename keeps one source of truth.

Other files in the project import `Components`, `Components.Interfaces`, `Reactive` and the same core namespaces. They need the identical rename, so I'll search the whole project for "CalroRa" and catch every reference, not just the ones I already know about. The check that matters is a clean compile. Because of the static Logger import, the bare logging calls in this wrapper must still bind to the right methods after the switch.